The recognition service sign-in with the current user's email and password is written out twice, once when starting to listen and once in the one-time sign-in path. The two copies can drift apart. I want one shared place for this login, with the same behaviour in both paths.

Right now StartListeningAsync and SignInRecognitionAsync each read BaseController.CurrentLoginRequest themselves. Each then calls recognition.Login with Email and Password, falling back to string.Empty when either is null. StartListeningAsync compares the result against DesktopMonitoringService.NoResult and returns false on a match. SignInRecognitionAsync only logs in when recognition.IdString is null or empty, and it ignores the result. If the null handling or the credential source ever changes, one copy could easily be missed.

I'll move the login into one private static helper that returns the Task<string> from recognition.Login directly. Both callers keep their own logic: the NoResult check stays in StartListeningAsync, and the IdString guard stays in SignInRecognitionAsync. The helper reads CurrentLoginRequest each time it is called, so it still picks up the current credentials, just as the old code did. No other callers need to change. A test should check that both paths still send empty strings for null credentials, and that StartListeningAsync still returns false on NoResult.